When a scripted action keeps running past the frame limit, for example a battle script typed while no battle is present, the harness only reports that it is still running. The leftover work then carries into the next action. It should be stopped, so every action starts on a scene at rest.

RunFrames runs at least one frame. It keeps stepping while FrameLoop.Busy is true, input has not ended and frames is below MaxFrames. If it hits the limit, it prints a "still running after … s" note and returns. Whatever was still running, probably a coroutine waiting for something that never comes, such as a battle that does not exist, stays registered. The next command then runs alongside it, and its output and state get mixed with the stuck work. Raising MaxFrames would not help, because the wait never resolves. My fix is to call FrameLoop.StopAllCoroutines when the limit is reached and to add "stopped" to the message, so the transcript says what happened. I also rewrite the doc comment to explain the stop.

I still need to check that StopAllCoroutines exists on FrameLoop, or add it, and that after it runs Busy reports false. The stop only happens on the MaxFrames branch. Ending because input ran out leaves things running as before. A test should type a battle command with no battle, expect the "stopped" line, then run a plain command and find that Busy is false and nothing from the first command remains.